Editing an existing account set does not keep that set's own database as the selection. Saving an edit can target the wrong database, or be treated as adding a new set and get blocked by the set limit when it is full. Edits should stay tied to the set being edited.

In both branches that handle an edit, the one where `WindowHelper.EditAccountSet` matches `ZTName` and the fallback where `EditAccountSet` is non-null, the code sets `AccountSetName` to `ZTName` and `SelectedAccountSet` to the local `dbName`. The comment that follows says an empty `SelectedAccountSet` means a new set is being added, and only adds are checked against the limit. So `SelectedAccountSet` decides whether the form counts as an add or an edit. `dbName` is a value computed in this method, not the edited set's stored database. It is probably empty or a freshly derived name at this point. If so, an edit is misread as an add, or it points at a database other than the one being edited.

The edited set already carries its database in `EditAccountSet.SqlDatatBase`, so I use that in both edit branches instead of trying to fix `dbName`. The `GetezistList` branch between them is left unchanged. A test should pin down that editing an existing set while the limit is already reached still saves to that set's original database and is not rejected as an add.